This manager class has small readability problems that make it harder to maintain than it should be. The stop-word splitting keeps the word count in an instance field that only one method uses. The quicksort partition uses a cryptically named pivot variable. The duplication percentage is computed with a redundant conversion. One entity is referenced by a fully qualified name, unlike the code around it. I want these cleaned up so the code reads plainly. Stop-word removal, sorting and the stored duplication percentages must behave exactly as they do now.

Right now `SplitWords` assigns `words.Length` to an instance field, `wordsLength`, and loops against that field. Nothing else appears to need the field: it is written right before the loop and read only as its bound. Keeping it as class state also makes the method write to the object for no reason. Looping directly on `words.Length` gives the same bound, so the field declaration can go. I still need to search the rest of the class to confirm nothing else touches `wordsLength` before I delete it.

In the quicksort partition, the pivot `sort[m]` is named `pp`. Calling it `pivot` changes nothing about the comparisons: `sort[i] > pivot` and `pivot > sort[j]` keep their direction, so the order stays descending. In the duplication calculation, `(sameWords * 1.0) / (sameWords + deletedWords)` is already a double, so wrapping it in `Convert.ToDouble` does nothing. I can drop it and keep the multiply by 100.0 and `Math.Round(..., 2)` exactly as they are. Because the arithmetic and its order are unchanged, the stored `PERCENT` values should not change. A zero denominator still gives NaN as before; that is outside this cleanup. For `CHECK_DUPLICATION`, the short name already resolves through the existing usings, since `new CHECK_DUPLICATION()` on the same line compiles unqualified, so the `SPM.Entities.` prefix is just noise.

There is nothing to change outside this file. For tests I would pin down three things. `SplitWords` still replaces every stop word with a space. The sort still orders the percentages in descending order. A known pair of `sameWords` and `deletedWords` counts still gives the same rounded percentage.